The in-app update flow and the login screen both misbehave. When the user taps "NOW" to update, the notification does not show real download progress. It steps through a fixed sequence and pauses for seconds at a time, which freezes the UI, and then claims "Download complete" no matter what the download actually did. The APK should be fetched from the https address of the download host. The notification should follow the real download percentage and report completion only when the download finishes. When login returns a result code the screen does not recognise, the user currently gets no message. They should be told that login failed and to check their network connection.

The notification task today posts everything into RunOnUiThread. Inside, it loops i from 0 to 100 in steps of 5, and each pass calls Java.Lang.Thread.Sleep for five seconds. That blocks the UI thread for the whole run. The progress it shows is invented, and SetProgress is passed true, which makes the bar indeterminate even though the comment says determinate. After the loop it always sets "Download complete". I'll replace the loop with a single update. It posts SetProgress(100, ProgressPercent, false) and notifies. Only when ProgressPercent equals 100 does it switch the text to "Download complete" and clear the bar with SetProgress(0, 0, false). ProgressPercent is probably kept current by DownloadFile's progress handling. I still need to confirm that this block runs again each time the percentage changes; otherwise the bar will never move past its first value. Keeping the single-update shape means no sleeping and no fake steps.

The update URL passed to DownloadFile moves from http to https. The delete and the target path under /sdcard/Download stay as they are. I'll also check that nothing else in the project hardcodes the old scheme for the same APK.

In the login result switch, codes like "-4" map to resource strings, but an unknown code falls through and leaves mesage.Text untouched. I'm adding a default branch that shows "登入失敗，請檢查網路連線", a literal rather than a resource, unlike how the other messages are supplied here. Moving it into resources can come later.

Tests should pin three things. An unrecognised result code sets that message. The notification reports the given percentage as determinate. "Download complete" appears only at exactly 100.